The Unity API calls in the custom cursor component, and in other files of the project, are written as bare or partly qualified names such as Input, GUI and UnityEngine.Cursor. Project names like TeldeTix.Input, and this component's own Cursor class, can capture those lookups and break the build or bind to the wrong symbol. Every such call should reach the Unity engine's own types, whatever names the project defines.

Right now Update reads the pointer through Input.mousePosition. The visibility toggle sets UnityEngine.Cursor.visible, and OnGUI sets GUI.depth to -2001 and calls GUI.DrawTexture. C# resolves each of these names by searching the enclosing scopes and imports first. The project already has a TeldeTix.Input namespace, and this class is itself named Cursor, so the lookup can land on a project symbol when a Unity type was meant. A project type or namespace named GUI, Input or UnityEngine, anywhere in scope, would do the same. Rooting each call at global::UnityEngine removes the ambiguity without renaming anything in the project. A using alias inside the namespace would also work, as one widget file does with GUI, but the alias target has the same problem and needs global:: anyway. Inline qualification keeps each call self-contained.

Behaviour should not change. The draw depth stays at -2001, the system pointer is still hidden while a custom texture is active, and the component is still disabled for the default type. The same fix has to go through the other files that touch GUI and Input. The check is that everything compiles and the custom cursor still draws and hides exactly as before.